When hovering something whose card text isn't available (an empty question slot or an answer entry with no data), the tooltip panel appears with stale or blank text and stays open. Hovering such a target should show no tooltip at all, so players don't see leftover text from the previous hover or an empty box.

In the tooltip code of UIManager, the panel, which is the parent object of _tooltipText, is switched on before any text is filled in. Then there are three early returns. The first is in the inactive-inventory question branch, when _tooltipCardTexts[0] is null. The second is in the answer branch, when cardInventoryIndex, computed as (targetIndex + 1) / 3, is at or past _tooltipCardTexts.Length or points at a null entry. The third is the same check on cardIndex in the other outer branch. Each of these bails out without touching the panel, and an existing comment even admits the panel stays active. The result is a visible tooltip holding whatever text it had last.

Reordering so the panel is only activated after the text is known would be cleaner. But the activation sits above several branches and a switch, so that restructure is wider than needed. Instead I deactivate _tooltipText.transform.parent.gameObject at each of the three bail-outs, and I update the comment to match. The index arithmetic and bounds checks stay exactly as they are. A test should hover a target whose entry is null, and one whose computed index equals the array length, and assert the panel is inactive afterward. A valid hover should still show the expected text.